Holding a long note with a second finger does not work properly. While another finger is already on the screen, the hold is measured at the first finger's position instead of the finger actually on the note, so the held amount and the visual feedback end up in the wrong place. Holding a long note also almost never adds to the combo, because the check only passes when the drag lands exactly on a whole number. A hold should be tracked at its own finger and should add to the combo once for each whole unit of the note held.

At present `Update` scans the touches and, on a `Began` touch whose raycast hits this note, calls `OnStartTouch` first and only then records `touchID` and `lastTouch`. After that, `lastTouch` is never refreshed. `getMousePositionRelativeToMe` does not read the tracked touch at all. It reads `Input.mousePosition`, which Unity fills from the first touch, so a second finger on a hold is measured at the first finger's spot. In `OnTouch` the combo event fires only when `drag % 1 == 0`. A float drag almost never meets that, so the `NOTE_TAKEN` event from holding is effectively dead.

I plan to refresh `lastTouch` every frame from whichever touch has the matching `fingerId`. I will set `touchID` and `lastTouch` before calling `OnStartTouch`, because that call probably uses the touch position, for example to place the wave effect. Then `getMousePositionRelativeToMe` can read `lastTouch.position` instead of the mouse. I considered keeping the mouse read and picking a touch index inside the helper. The finger id is the only thing that stays stable while other fingers come and go, so tracking by id is the right choice.

For the combo, I want to compare the whole-unit floor of the new drag with the floor of the previous frame's drag. I get the previous drag from `finalPosition` before overwriting it, and fire when the floor increases. The catch is the starting value. The reset branch sets only `startPosition`, so a stale `finalPosition` could make the first comparison fire spuriously. I will reset both values together so the last drag starts at zero. If the drag moves backwards, the floor does not rise and no event fires.

The test should press a first finger off the note, then hold the note with a second finger. It should check the tapped portion and score, that the wave effect sits at the second finger's y, and that the combo grows by one plus one for each whole unit held.